A vocational class's module timetable needs the lesson-time conversion factor of the school in the agrupamento that carries the class's MISI code. Today there is no way to get a school's MISI code from its ID, so that lookup cannot be made. Without it, the timetable may compute lesson times with the wrong school's values.

EscolaService can already load a school and can look up a private school's name by a MISI code. What it lacks is a way to go from a school's ID to its own MISI code. The new ConstroiValorFormulaParaMinutosTempoLectivo overload takes a CodigoEscolaMISI string, and the cronograma code divides summary hours by that factor. So callers need a way to get the code for a given IDEscola. I'll add GetCodigoEscolaMISI, which joins Escola to EscolasMISI through Fk_EscolaMISI and reads Cod_Escola.

I'm returning a string rather than an ID because the overload resolves the code back to a D_Escola itself. It also treats "" as "use IDEscola". That means a school with no MISI link, a missing row, or a DBNull code should all give "" and not throw. I'm using the SubSonic query style to match the rest of the service. A test should cover a linked school returning its code, and an unlinked school returning "". Callers that build the cronograma probably still need to be wired up to use it.